Several request-building methods in the Xbrl code hold values in throwaway locals that are used once and dropped. Examples are an exception object built and then thrown, and a directory string built and then returned. The code should do the same thing with less clutter, so it is easier to read and maintain.

In CreatePrefillRequest, the unsupported-scheme branch formats errormsg, stores a new System.Exception in a local named ex, and then throws ex. The success path copies instance.InstanceDir into dir and returns dir + '\\' + strRequestFile. Neither local is used again, so they add only noise. I will throw the new exception directly and return the joined path in one expression. That way the message text, the exception type and the path stay exactly as they are. Reading InstanceDir once, inline, should match the current single read. That property probably creates the directory when it is missing, so it still has to be read once and not twice. The errormsg local stays, because it keeps the long format call readable.

The same pattern shows up in CreateListRequest, in the InstanceDir and dimension-domain code, in SetElementValue and CreateLodgeRequest, and in a split-count property. I will tidy those in the same pass. No tests should need to change. A check should confirm that an unsupported scheme still ends up in the catch with the same message, and that the returned path is still the directory, a backslash, and the file name.